Theme logic cannot be written against the shared `ServiceStudio.Model.AbstractTheme` base class today. The invisible style sheet setter, lookup of theme values by property names, the theme style values, adding or updating a theme value, and whether error handling is defined all need to be reachable there, so theme-agnostic code stops depending on concrete subclasses.

The partial `AbstractTheme` in `ServiceStudio.Model` already implements `ITheme`, `IObjectWithWebStyleSheet` and `IObjectWithInvisibleWebStyleSheet`, and it already explicitly implements `IThemeSignature`. It does not declare the style-sheet setter or the theme-value operations, though. So callers holding an `AbstractTheme` cannot get at them without knowing the concrete type. I am declaring them abstract on the base, not giving them default bodies, because each theme kind keeps its theme values and invisible style sheet differently. A default here would quietly hide a missing override.

The `NewRuntime` `AbstractTheme` gets the same four members, and it now also implements `Interfaces.ITheme`, which keeps the two hierarchies in line. `HasErrorHandlingDefined` goes only on this base. Every concrete subclass of both bases must now override the new members, or the build fails, so that needs a check across the project. `SetInvisibleStyleSheet` stays protected so that only the themes themselves can write the invisible sheet. A test should check that `GetThemeValuesByProps` returns only the values for the requested properties. It should also check that calling `AddOrUpdateThemeValue` twice on one property updates the value instead of duplicating it.